List-detail screens cannot show the chat thread of the record on display, which the ordinary navigation screens already offer to users who have the chat permission. Users switching between the two kinds of screen lose that conversation. Chat should work the same way here, only for permitted users. Subclasses also need simpler typed access to the parameter a list was opened with.

The list-detail base view model holds the list, the selected item and related state. It has nothing for a record chat, so each screen built on it would have to wire chat up by hand. The typed generic subclass only gets the untyped Parameter from navigation, so every derived list casts it itself. BaseNavigationViewModel already has an InitializeChatDetails that builds a VChatViewModel only when the chat permission is granted. I will give the list-detail base a bindable ChatDetails property and an InitializeChatDetails method that takes a MessageCategoryEnum, the record identifiers and a navigation context. It does the same permission lookup through VMService.ModuleService, sets Category and ReferenceIds, and calls OnLoad. I am copying the behaviour rather than sharing code because this pattern probably does not derive from that base; whether it can share a helper still needs a look.

Without the permission, nothing is created and ChatDetails keeps its current value. For the typed access, NavParameter returns Parameter when it is a T and default(T) otherwise, so a wrong type gives no cast exception. Screens that want chat must call the method once a record is shown, and their views must bind ChatDetails. Tests should cover three cases: no permission leaves ChatDetails unset; permission produces a loaded chat with the given category and ids; and NavParameter with a mismatched type.